The main form's message handler compares incoming window messages against bare numbers (0x0401 and 0x0402) instead of the names the spectra list uses when it posts them, so the two can silently drift apart. The code that adds spectra on a different wavelength scale also uses cryptic local names ("a", "In"). Make both readable and tied to their meaning, with no change in behaviour.

WndProc checks m.Msg against the literals 0x0401 and 0x0402 and calls spectraSet.DoVisibilityChanged or DoSelectionChanged before passing the message to base.WndProc. Those values are private messages in the WM_USER range that the spectra list sends. Hard-coding them here means that if the list ever renumbers its messages, the form quietly stops reacting. I'll compare against SpectraList.UWM_DOVISIBILITYCHANGED and UWM_DOSELECTIONCHANGED instead. I still need to confirm those constants are reachable from the form and hold exactly 0x0401 and 0x0402, so that dispatch stays identical. I'm not adding a separate copy of the constants on the form, because that would just recreate the duplication.

In the import branch, the wavelength scale of the first new spectrum is held in "a", and the Interpolation object is called "In", which reads almost like a keyword. I'll rename them to newWavelengths and interpolation. The logic stays the same: a unit mismatch still throws with the same message. Interpolation onto spectraSet.Wavelengths still happens only when the scales differ, and each spectrum still gets the set's scale and interpolated values. A test should pin down that both custom messages still trigger their handlers, and that spectra added on a differing scale come out interpolated onto the set's scale.